The drop action uses the hard-coded string "drop" in two places in InGameManager: in the chat message sent over the socket and in the result stored on the card group. Both should take the value from one shared game constant, so the drop marker can't drift out of sync with whatever reads it.

Right now, when the local player folds in a non-offline game, InGameManager sends a chat message through _GamePlayManager.SocketController.SendChatMessage with the literal "drop". Separately, when isSendDropEvent is set, it assigns the same literal "drop" to cardsData.cardGroup.result. These two spots are written independently, so a typo or a later rename in one would silently break whatever matches on that value. That is probably the server or other client code that checks the result. The fix is to have both refer to GameConstants.DROP_CONSTANT.

I'm using the constants class instead of adding a private field in this file. Other code that checks for a drop can then reference the same symbol. GameConstants.DROP_CONSTANT needs to exist and hold exactly "drop" so that nothing changes on the wire or in stored results; I'll confirm that. Other places in the project that still compare against the literal "drop" are worth searching for. A test should check that after a fold in online mode the chat payload, and the card group result when isSendDropEvent is true, are still "drop".